The "Heal received from" entry in the 3D bar chart type menu still has the designer's placeholder name, barButtonItem1. Its click handler, the code that marks the active chart type, and the UI test table all refer to that meaningless name. The other chart-type buttons all follow a btnChartType… naming pattern. This button should get a name that says what it is, so the chart-type wiring reads consistently and can be found by name. The button's caption, position in the menu, image, id and behaviour should not change.

Today the form's designer declares a BarButtonItem called barButtonItem1 and creates it in InitializeComponent. It is registered in the ribbon's item collection and linked into popupMenuPresentationType between btnChartType7 and btnChartType6. Its caption is "Heal received from", its Id is 26, its ImageIndex is 8, and its Name string is "barButtonItem1". Its ItemClick event is wired to barButtonItem1_ItemClick. In the form's logic, the HealReceivedFromSources case of the chart presentation switch sets btnType to this.barButtonItem1, which is how the UI knows which menu item is the current type. The tests key their expectations by button name, and this one is listed as "barButtonItem1". Nothing is broken. The name is just the designer default and says nothing about the button, unlike btnChartTypeDEF and btnChartTypeDefType.

I'm naming it btnChartTypeHealFrom. A number such as btnChartType9 would fit the older buttons, but the numbers are already out of order in the menu (5, 8, 7, then this one, then 6). The newer additions use descriptive suffixes, so a descriptive name is clearer. It also keeps "HealFrom" apart from btnChartType7, which is "Heal received".

The rename has to be applied everywhere together or the build breaks. In the designer file that means the field declaration, the constructor call, the ribbon Items array, the popup ItemLinks.Add call, the comment header, all the property assignments, and the Name string. The event hookup must point at btnChartTypeHealFrom_ItemClick. In the form code, the handler method is renamed and the switch case assigns the new field. Its XML doc comment describing the clear, set type, reload order can stay as it is. In the tests, the dictionary key changes to the new name.

The main edge case is the Name property. DevExpress can persist ribbon or bar layouts keyed by item name. If any saved layout refers to "barButtonItem1", it probably won't match the item after the rename, so I should check whether the app saves layouts at all. Id 26 stays the same, which should help if anything keys on the id. The caption, image index, menu position and the ItemLinks order relative to btnChartType7 and btnChartType6 all stay the same. The handler's behaviour must not change, only its name.

The test should still find the button by its Name of "btnChartTypeHealFrom". Clicking it should produce the same result text, "Heal received from: 750 | Kira=500, Kira:Khem Val=250". That shows the Name property, the event wiring and the switch case were all updated together. If the Name string were missed, the lookup would fail. If the handler wiring were missed, the build would fail.